Edit actions that set dynamic discounts and the fixed loyalty-card discount flag on an order write their changes without checking whether the current user may access that order. Any user running an edit session could change discounts on orders they should not touch. These actions should refuse orders the user cannot access.

In this action's WriteChanges, the code reads DynamicDiscounts, resolves the order through EditSessionWriter.GetOrder from the created entities and the session cache, and then calls Apply directly. The comment says the checks in PreCheckArguments are the only ones applied, so nothing at write time compares the resolved order with context.User. The SetOrderHasFixedBraratroCardDiscounts actions in V10, V10Preview1 and V10Preview2 have the same gap. I want a single order-access check on EditSessionWriter, CheckOrderAccessPermissions(order, context.User), called in each of them right after GetOrder and before Apply.

I am adding only the access check. I am not adding the order-status checks that SetOpenPrice has, because these flags are meant to be settable whatever the order status. The comments and summaries need rewording so they no longer claim that no permission check runs. The new helper still needs implementing. Tests should show that a user without access is rejected before Apply changes anything or the order is marked as changed, and that a user with access can still write on an order of any status.